In the food service student composite, the dictionary holding cached staff records is named staffSectionAssociationsCache, but it holds Staff objects keyed by staffUniqueId, not staff-section associations. A nearby dictionary of the same name family does hold associations, so the name misleads readers. The cache should be renamed to say what it holds, with no change in behavior.

At the moment, two dictionaries sit next to each other. staffSectionAssociationsForKey maps a key to a list of staff ids. staffSectionAssociationsCache maps a staffId to a Staff returned by _staffsApi.GetStaffByKey. The inline comment already says that staff records are cached by staffUniqueId across all sections and students in the call. Even so, the second dictionary's name suggests it caches association records. Someone reading the lookup loop could easily mix up the two and think the section-level grouping lives in it. I'll rename it to staffCache, which matches the parentsCache declared right after it and reads naturally beside the comment.

This is a pure rename, so the ContainsKey check, the early return of CopyRestResponse on an invalid staff response, the Add, and the indexer read all behave as before. I'll replace every reference within the method. I believe those are the declaration, the guard, the insert and the read. No tests need new assertions. Existing tests that check a staff record is fetched once per staffId, even when shared by sections, should still pass unchanged.